The document History endpoint has no test for paging. A client that asks for a document's history with a count and an offset should get only that page of actions. The reported total should still count every action on the document. Without a test, a regression in paging or in the total would go unnoticed.

The tests in this class already check folder history through the DocumentDirectory History endpoint. Nothing checks that a document's history respects count and offset, or that totalCount reflects all actions and not just the page. I will write a test that uploads a document into a new folder and then renames it through Documents/Rename. That should probably leave two actions, the upload and the rename. The test then asks for History with count=1 and offset=1.

One catch is timing. The actions are written by a user-action queue after the responses go out. Reading the history right away could see zero or one action, so a single request would make the test flaky. I will poll up to 40 times with a 250 ms delay until totalCount reaches 2. Then I assert that totalCount is 2 and that items holds exactly one entry. That pins down both the page size and the full total. No production code needs to change.